The connection-status type that the device connection managers pass to screens has a misspelled property, `IsConect`. The device-registration method on the measurement and calibration controllers is also misspelled, as `ResisterDevice`. Every screen callback, the main view model and the LCR command code have to repeat these typos, which makes the code harder to read and search. Please rename them to the correct spellings across the app. Connection behaviour, logging and screen updates must stay exactly as they are.

In this connection manager, the screen callback is invoked with a new `CConnScreenInfo` in three places. The first is when a device entry is deleted, and it is sent before the entry is removed from `m_connTbl`. The second is after `ConnectCore` returns: the flag is true together with `DevInfo` on `E_ERR_CONN_CODE.NONE`, and false otherwise. The third is in the disconnect-one path. Each of these sets the misspelled `IsConect` property. The manager's own state field, `info.IsConnect`, is already spelled correctly, so the screen object and the internal state currently disagree in spelling for the same concept.

The fix is a straight rename of the property to `IsConnect` on `CConnScreenInfo`. I will not add an alias property or an `[Obsolete]` shim. Every reference appears to be inside this application, so a compile-time break is the quickest way to find all the usages. The same rename goes into the sibling connection manager, which has the same three call sites. It also goes into the view model, which reads the flag to set `DeviceStatInfo.StatLCR` and builds a connected info, and into the LCR command code that sets it from `dataLcrType != null`. `ResisterDevice` becomes `RegisterDevice` on both controllers and at their call sites.

Nothing about ordering or values changes. The delete path still notifies the screen before removal, and the reconnect path still clears `PrevConnect` only on success. Because C# is compiled, a clean build should catch most missed references. I still need to check for any binding or reflection that uses the old names as strings, such as XAML bindings or serialization, because the compiler will not flag those. A test should confirm that a successful connect delivers `IsConnect = true` with `DevInfo` to the screen, and that a failure or a disconnect delivers `IsConnect = false`.